When an object is deleted before its queued update is handled, the tree refresh for that update can go wrong. The object lookup returns null, and the update code keeps going with it, which can pass null on to user-change handling. Separately, updating an existing group connection or measure scheme fails when its cached parent or new parent reference is missing. Refresh should tolerate both cases and keep the object tree consistent.

In the refresh handler I look the object up with `session.Object.GetObjectByKey(args.ClassInfo, args.Id, true)` inside a write session. If the object has already been deleted, that returns null. The code then carries on anyway. The existing comment admits that the DbUser branch can then hand null to `UserChanged`. A later `if (obj != null)` guard only covers part of the method, so the null still reaches the type-specific branches. I will return right after the lookup when `obj` is null. The removal event for the object probably follows and will clean up the tree, so leaving the tree as it is seems right. The later `obj != null` check becomes redundant, but I can leave it alone.

For an existing `DbGroupConnection` or `DbMeasureScheme`, the code changes `existItem.Parent.Id` and `.Type` in place. That throws when the cached `Parent` is null. It also throws when `SystemNodeId` or `NodeId` is null, because it dereferences the reference to read `.Id` and `.ClassInfo`. Guarding each field separately would still leave the shared item being mutated. Instead I will assign a fresh `Item<Type>` built from the reference, or null when there is none. I still need to check whether anything holds the old Parent instance and relies on in-place updates, such as a `prevParent` comparison.

Tests should cover three things. First, an update for a deleted id returns without touching `Objects` and without calling `UserChanged`. Second, a group connection whose cached parent is null gets a proper parent on update. Third, a measure scheme whose `NodeId` is cleared ends up with a null Parent rather than throwing.